The main-scene building code still talks in old part labels ("part H5", "H7's", "H8 fills it") that mean nothing to anyone reading it now. Comments should point at the actual build steps, and the notes about which file might replace which helper should go. While tidying, the radio-style toggle wiring has a redundant copy of the loop variable that makes it look as if a closure bug were being worked around. The code should read plainly. Scene names, the popup "Content" convention and the one-toggle-always-on behaviour must not change.

The header and the summary on Build describe the scene as numbered parts. Their object-name notes say TrainingPanel and FeedbackPanel are filled by "H8" and the feedback content is added by "H7". I want each of these to name the method that does the work: BuildTraining for the training and feedback panels, and BuildGames for the SingleGameFeedback content and the GameManager's six game fields. The PopupContent comment gets the same treatment, and says that GamesClip plays the animation. The Picture comment mentions a two-argument overload in MainScene.Training.cs that "it may replace". That is a note about the refactor, not about what Picture does, so I cut it back to a description of Picture. Whether that overload still exists needs a look before I claim anything about it.

In the toggle helper, each iteration copies `toggle` into `own` before the closure captures it. That copy only matters under the old C# rule, where one foreach variable was shared by every iteration. Under C# 5 and later each iteration has its own variable, so capturing `toggle` directly gives the same per-toggle behaviour, and I drop the copy. I am not restructuring the listener. The logic stays the same: when a toggle turns off and none is left on, it turns itself back on; when one turns on, every other toggle turns off.

The sibling files get matching edits. Their headers lose the part labels too. In the games file, GamesClip's serialized string field becomes m_boolName, which says it holds an Animator parameter name. The one place that sets it by name, the flag cards' SceneKit.Add call, has to pass the new name, or the card keeps the default "AniOn" without any error. Anything else that sets the field by string needs checking as well. In the training file, a stray comment about images sits above the RatingPage comment with nothing under it, so it goes.

A test should cover a group of toggles. Turning one on turns the others off. Turning off the only one that is on leaves it on. Each listener acts on its own toggle, not on the last one in the array. Separately, a flag card's GamesClip should read the "action" parameter, not the default.